Loading the geomagnetic reference data fails or gives wrong values on machines whose system locale uses a comma as the decimal separator. Latitude, longitude and field components should parse the same way on every locale, so that magnetic corrections work for all users.

The loader splits each line of the data text on spaces and reads latitude, longitude and the x, y, z field components from fixed columns (3, 4, 10, 11, 12) with float.Parse. Without a format provider, float.Parse uses the current thread culture. The data file is written with dot decimals, so under a culture such as German or French a value like "12.5" either throws a FormatException or, depending on group-separator rules, is misread as a much larger number. Either way the GeoMagInfo entries are wrong or never get built.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the five parse calls, which needs the System.Globalization import. I could instead change the thread culture globally, but that would affect the rest of the app, so I keep the fix local. Negative numbers and exponent notation still parse under the invariant culture. A test should set a comma-decimal culture, load a sample line, and check that the parsed values match the dot-decimal text.